In the lab checking screens, typing something that is not a number (or leaving a field empty) and pressing Check causes an exception instead of feedback. The error mark only appears if an earlier entry parsed to a non-zero value, and when the parse fails the remaining entries are not checked at all. A bad entry should be marked wrong like any other incorrect answer, and checking should carry on.

Right now CheckData parses result.text with Convert.ToSingle inside a try. The catch logs "数据错误" and shows the error mark only when resultNum is non-zero. That value is still whatever the last successful parse left in it, so a first bad entry gets no mark. Then the catch rethrows. In the checking loop, CheckData is called twice per entry and the first call is where the throw happens. So one unparsable or empty field aborts the whole loop and no later entry is checked. The cause is the guard on a stale value plus the rethrow.

I will make the catch always show errorMark, hide rightMark, run the same DOScale animation with IniAni, and return false. A non-number then behaves like an out-of-range value. Inside the catch I don't want to reuse the "zero means no entry" path. That path shows no mark, and failing to parse is a real wrong answer. The zero check and the strict range test after the try stay as they are. The loop comment needs updating because it describes the throw. The same catch pattern exists in the other lab script, and it should be fixed the same way. Tests should check that a field containing "x" or an empty field shows Error, and that later fields are still evaluated. They should also check that the result stays hidden until every entry is valid.